The node-selection and request-handling helpers in the client controller have uneven conventions. Some take the cancellation token first and others take it last, one call site relies on a default flag, and some names don't describe what the helpers do. This makes call sites easy to misread. I want one consistent naming and argument order, with the token last, and no change in behaviour.

Today, most callers load node selections with the token first and a trailing bool. Where the caller computes that flag, it is `initialLoad`, and a nearby comment ties it to whether an account refresh runs. Elsewhere, one caller leaves the flag to its default. I'll put the flag first and the token last, and pass `false` explicitly everywhere except the initial-load caller. Because a bool and a `CancellationToken` can't be silently swapped, the compiler will flag every site I miss.

The edited-node save path gets a name that says it applies an explicit selection. The serialized geo-resources path currently ends its arguments with `caller, false, null`. In the new general handler, the `null` moves to second position and the token goes last. I must check that `null` still binds to the same parameter as before. Tests should pin that saving a node still records its selection and that queued geo requests still wait for the previous one and honour caller cancellation.